Three things in the property view model cause failures. When the combined property lookup fails (network error, bad response), the completion handler still tries to read the result and crashes. Opening OIS breaks for users whose username or password contains characters such as &, + or spaces. Opening MAO with nothing selected throws. All three should fail quietly or work correctly.

SamletFastejendom_DownloadStringCompleted casts UserState to a Jordstykke and then deserializes e.Result right away. When the download fails, e.Error is set, and reading Result then probably throws instead of returning data. So the handler needs to check e.Error first and return early. Nothing useful can be deserialized, and the rest of the handler assumes valid JSON. I'll leave out any user-facing error message for now, since I'd need to check how the other download handlers report failures. The OIS command builds its query string by concatenating AddIn.Username and AddIn.Password directly, so a reserved character in either one corrupts the query. WebUtility.UrlEncode on those two values fixes that. The ejerlavkode and matrikelnr values are probably numeric or plain, so I'll leave them alone.

MAO dereferences selectedItem.Jordstykke with no check. If the command runs before anything is selected, it throws a NullReferenceException. A guard that returns early is the smallest fix. Disabling the command through CanExecute would be cleaner, but that means touching the command wiring. Tests should cover: a completed event that carries an error, where the handler does not throw and touches no state; OIS credentials containing & and spaces, which must come out encoded; and MAO with a null selection, which must not throw.